Two problems in the run setup. First, the gameplay tutorial never makes the runner dash: its final checkpoint is meant to stop time until a double tap dashes, but it is also the checkpoint that ends the tutorial, and an end checkpoint never stops time, so the dash lesson is skipped. It also sits close behind the roll's checkpoint. The dash step should stop the runner, wait for a double tap, and only then end the tutorial. Second, after a team swap the run's HUD stays hidden. It should come back as the swap overlay finishes hiding.

The tutorial section is built from six segments. Time stops at checkpoints for the four swipes, and the roll's checkpoint sits on segment 4 at 8f, together with the blue orbs. The last checkpoint, on segment 5 at 2f with no swipe direction set, is meant to be the dash checkpoint. It is also flagged TutorialEndCheckpoint. Since a tutorial-end checkpoint never stops time, the runner passes straight through without being asked to dash, and the tutorial ends there. The 2f position also puts it near where the roll's checkpoint leaves the runner.

The fix is to separate the two roles rather than teach the end checkpoint to pause. I grow the section to seven segments. The dash checkpoint goes on segment 5 at 5f, not flagged, so it stops time like the others, and 5f keeps it clear of the roll's stop. A new end checkpoint goes on segment 6 at 5f, and the runner meets it while dashing, so its never-stopping behaviour is exactly right there. The summary comment needs rewriting to match. Making an end checkpoint able to stop time would change a rule that other code probably relies on, so I leave that rule alone.

For the HUD, the ingame_switch page already closes itself through a CloseOverlayPage, and the team swap hides ingameHUD. Nothing reopens the HUD, so the rest of the run plays without it. I add a small helper that puts an OpenOverlayPage targeting ingameHUD on a page. I hook its OpenPage to the swap overlay's m_onHideComplete, so the HUD returns only once the swap has fully gone. The same helper serves the game_swipe page, which opens the HUD as a run starts. The results page closes the HUD on show, so the open and close stay paired.

Tests should check that a run actually opens ingameHUD, and that the debug HUD-invisible toggle still hides the canvas of the next run and shows it again when turned off. They should also check that after a team swap, ingameHUD is open once more. For the tutorial, a test should pin down that time stops at the dash checkpoint until a double tap, and that the tutorial ends only at the last segment's checkpoint.